Saving a CS stream drops the part name and the file name: they never get written to the XML, even though loading reads them. A save followed by a reload therefore comes back with both empty. Both values should survive the round trip.

Right now the serializer writes the symmetry axis node and then the CATEGORY node, but it writes nothing for xPartName or xFileName. The comment next to CATEGORY says so directly: Deserialize reads PARTNAME and FILENAME, yet nothing ever writes them. The reader already handles those element names, so the fix belongs on the writer side. I plan to emit two elements named by the existing XML_PARTNAME and XML_FILENAME constants. I'll build them the same way as their neighbours, with CreateNode, set InnerText, and append them to xmlDocumentRoot. I'll put them right after the symmetry axis and before CATEGORY, and drop the now-stale comment.

Deserialize probably matches on child names, in which case order doesn't matter, but I should check that it doesn't rely on position. An empty or null name will give an empty element, which should read back as an empty string. That still needs confirming. A test should serialize an object with both names set, deserialize the XML, and check that PARTNAME and FILENAME come back equal. It should also check that files written by the old code, which lack these nodes, still load.